The updater source file carries using directives for several AutoUpdate namespaces and the Metrics utilities. The file doesn't appear to reference them. They add noise, imply dependencies that aren't really there, and trigger unused-import warnings. Trim them so the file's imports match what it actually uses.

This file sits in the Evritra.VantageService.AutoUpdate.Updater namespace. It imports AutoUpdate.Crypto, AutoUpdate.Events, AutoUpdate.Maintain and AutoUpdate.Model, plus Utilities.Metrics, next to the Utilities, Addin, EventHub.EventArgs, RegistryUtil and SetupUtility.Utilities namespaces. As far as I can tell, nothing in the body resolves against those five, so they are leftovers. I plan to remove just those and leave the rest of the import list unchanged. The same tidy-up is happening in other files, such as the stray LogUtil alias and the VersionUtil import, so this fits the wider cleanup.

The risk is that a type or extension method does resolve through one of these namespaces. Extension methods are easy to miss when reading. Because the file sits under AutoUpdate.Updater, parent namespaces like AutoUpdate itself are already in scope, but child namespaces such as Model are not. That means any Model type still in use would break the build. The check is simply that the project compiles with no new errors and behaves the same, since the file's logic is not touched.